Exporting a report's grid to a file does nothing on four report screens: the headwise subsidy-free report, the OPD cash detail, the operator-wise discharge report and the general report generation screen. Users should be able to save these grids the same way they already can on the other reports.

The shared export routine in Module1 takes a form name and uses a Select Case to map it to that form's grid, assigning DGV before it opens a SaveFileDialog. Any name that has no matching Case drops into Case Else and exits the sub without a message. So calling it from the four newer report forms quietly does nothing. I add a Case for each form pointing at its DataGridView1, matching the existing one-line pattern. I keep the explicit mapping rather than passing the grid in directly, because every existing caller relies on the name-based lookup.

The string each form passes still needs a check. It has to match the Case labels exactly, for example "OperatorWiseDischargeReport" and "HeadwiseSubsidyFreeReport". I also need to confirm each of those forms really names its grid DataGridView1, since WardPatientsReport uses a different control name. A manual test should export each of the four screens and confirm a file is written with their rows.